With the Expand AI, the fighter wing groups are often based in the wrong city. A city on the wrong side of the origin can take a directional slot just because it lies farther away. The wing commander also appears to run twice in each turn, so the fighters get their base orders twice. Each group should be based in a city lying in its own direction, and its orders should be issued once per turn.

In the air force base selection, the single-direction slots test conditions like `north && newbases[n] == null || disty > ndisty`. Since && binds tighter than ||, this reads as "(north and slot empty) or farther". Any city farther than the current holder therefore wins slot 0, 2, 4 or 6, even when it lies on the opposite side. I am adding parentheses so the direction check guards both alternatives in slots 0, 2, 4 and 6. I am not changing the direction test itself, nor the diagonal slots that need both distances larger. Separately, the player's turn calls `wingCmdr_.update()`, then `setProgress(9500)`, then `wingCmdr_.update()` again. I am removing the second call, not adding a guard inside the commander, because the duplicate comes from the caller.

The test should use small maps where the origin city has another city toward each side. It should include one map where the distance is half the map or more, so the wrap-around counts the other way. It should check from the "Setting Base City … for Wing Group …" log lines that groups 0–2 go to one city and 4–6 to the other. It should also count "Checking Wing Base :" lines to confirm the fighter gets exactly one check per turn over three turns.